The "return to sale" path in the checkout form is hard to read. Its local variables have awkward names such as vENDATableAdapter, iTEM_VENDATableAdapter, vENDARow and iTEM_VENDADataTable, where only the first letter of the uppercase type name is lowered. The long checksum line in particular is tiring to check. I want these locals to follow the usual camelCase style used elsewhere in the project, with no change in behaviour. The same cleanup is going on in neighbouring checkout code, and this block should match it.

When the operator confirms going back on a sale with situacao equal to 1 that passes doValidaRecuperarVenda, this block creates a sale adapter and an item adapter and opens the sale adapter's connection. It starts a ReadCommitted transaction and gives it to both adapters. It then zeroes the totals, discounts and surcharges on the first sale row, clears motivo_cancelamento and rebuilds the MD5 checksum from the cleared values. In the loyalty case it clears retorno_fidelidade and voucher_fidelidade and rewrites the non-cancelled items. Finally it updates the items (only in the loyalty case), then the sale row, and commits. The connection is closed in a finally block on every path. None of this logic is wrong. The problem is only the local names.

Names like vENDARow and iTEM_VENDADataTable hide what they hold and make the long checksum concatenation hard to compare against the fields it is meant to cover. I'll rename the locals to vendaTableAdapter, itemVendaTableAdapter, vendaRow and itemVendaDataTable. That is the same camelCase form the other checkout files are moving to, for example prevendaTableAdapter and tipoRecebimentoVendaAbertaTableAdapter. I'm leaving the type names alone: VENDATableAdapter, ITEM_VENDATableAdapter, dsVenda.VENDARow and dsItemVenda.ITEM_VENDADataTable are probably generated dataset types used all over the project. Renaming them would spread far beyond this cleanup and gain nothing for readability here.

The main risk is changing behaviour by accident inside the checksum expression. Every operand must stay the same field, in the same order. The "yyyyMMddHHmmss" date format, the "N2" money formatting with dots and commas stripped, the "S"/"N" test on situacao == 4, and the trailing Sessao.MD5_CHECKSUM_PAF_ECF must all stay as they are. Only the variable name changes. The same goes for the order of the Update calls (items before header), the Commit, and the Connection.Close in the finally. I'll keep the loop variable item. I'll also leave the places that read dtVenda[0] directly instead of the row variable exactly as they are, because changing those is not part of a rename.

Before settling on the new names, I still need to check the part of the method between the shown blocks, where the loyalty type is decided and the items' discounts are removed. If anything there already declares vendaRow, itemVendaDataTable or a similar name, the rename would clash with it or shadow it. The compiler would catch a direct clash, but I'd rather confirm by reading. Every use of the old names in that middle section also has to be updated, not just the ones I can see near the transaction setup.

Other code: the sibling checkout methods, the pre-sale count, the freight-voucher and TEF receipt checks, and the fueling grid, get the same treatment so the naming is consistent. Each of those is also purely local. No public member, event handler name or dataset schema changes, so nothing outside these methods should need editing.

Since nothing observable should change, the test is about sameness. The project has to build, and going back on a sale with known totals should store the same checksum string as before for the same row and session checksum. An existing expected value, or one recorded from the current build, is a good fixture. A failing item update should still roll back the header and still close the connection. The loyalty path should still clear retorno_fidelidade and voucher_fidelidade and leave the session voucher set, as it does now.